The LAN multiplayer tests still carry job numbers from an old planning list: the header says "J21-J24" and every test name starts with a prefix such as J22_ or J24_. The numbers mean nothing to a reader and make failures harder to scan. The sibling suites for menus, air hockey and single-player table tennis are dropping the same prefixes, so this file should match them. Test names should describe only the behaviour they check. The player-leaving test should cover only a player who quits normally, not a player whose process is forcibly killed.

Right now the file opens with a comment that names its scope as "LAN multiplayer (J21-J24)", and each test method starts with a job tag: J21_ for the search dialog, J22_ for choosing and cancelling devices, J23_ for random matchmaking and the buy offer, and J24_ for play, winning, the back dialog and a player leaving. The rest of each name already says what the test checks. The tags only point back to a numbered list. The other suites are being renamed the same way: the menu suite loses "J11-J20", the single-player suite loses its "JOBS.md J1-J10" reference, and the air hockey suite loses "J25-J30". Leaving this file as it is would make it the odd one out.

The renaming is mechanical. I drop the prefix from each method and from the header comment, and keep every descriptive name exactly as it reads. No test depends on the prefixes, because xUnit finds tests through [Fact] and [Theory]. The one thing to check is whether any filter, CI script or documentation selects tests by a J-number pattern. If something does, it has to be updated at the same time. That needs a look across the project.

The other change is to APlayerLeavingEndsTheGameOnTheOtherSide. Today it is a Theory with two cases. When quits is true, player B sends "quit". When it is false, B's host process is killed outright through the player helper's Kill method, which calls process.Kill(true) and then WaitForExit. The task wants only the quit path. So the test becomes a plain Fact: it matches A and B, sends "quit" from B, waits until A shows the localized "disconnect_with_player" message, and asserts that A recorded exactly one "analytics: gameResult".

Once no test kills a player, Kill has no caller, so it should come out of the helper along with this change. I shouldn't leave an unused way to tear down a child process. Before removing it, I need to confirm that nothing else in the project calls Kill. Disposal of the players stays the same: both still sit in using blocks, so B is still cleaned up after it quits.

I considered keeping the Theory and dropping only the false case, but a Theory with one inline row is a Fact in disguise. The other Theory in this file, RandomGamePastTheFreeMultiplayerGamesOpensTheBuyOffer, really does take two inputs, a count and whether the offer opens. It keeps its two InlineData rows and only loses its prefix. I also considered leaving the J-numbers in the header comment for traceability. But the neighbouring headers are dropping theirs, and a comment that points to a list nobody keeps up to date misleads more than it helps.

The assertions stay exactly as they are. No timing, address, localized key or analytics count changes in any renamed test, so each test pins down the same behaviour under a clearer name. For the leaving test, what matters is that a clean quit on one side makes the other side show the disconnect message and record the game result exactly once, not zero or twice. Keeping the wait on the localized text as well as the count covers both the user-facing message and the analytics side. The test discovery count for this class drops by one, because the leaving test now runs once instead of twice. That is expected, not a lost check of the quit path.